Several City2017 gameplay scripts use throwaway local names that say nothing about what they hold. The bonus manager calls the spawned pickup `go` and the collected children `cs` and `c`. Elsewhere there are `sphere` for what is really a cube, `detec`, `idp`, `tmp`, `n`, `v`, `fas` and `q`. This makes the spawning and cleanup logic harder to read and review. Rename these locals, fields and parameters to descriptive names. Gameplay and the Unity-facing behaviour must stay exactly as they are. Serialized fields and public signatures must keep working as before.

In the bonus manager, CreateBonusObject decides between a fuel, repair or money pickup from FuelPercent and the damage state. It instantiates one of bonusObjects (0 fuel, 1 money, 2 repair) into a local called `go`. It parents that object to the detector, places it at a lane offset that depends on isFourLine, records lastBonusPosition, activates it and returns it. The static cleanup resets bonusCount and destroys every City2017BonusItem under INSTANCE, iterating them as `cs` and `c`. None of that logic is the problem. The names just force a reader to reconstruct the meaning each time.

I want a pure rename. `go` becomes `bonus`. `cs` and `c` become `bonusItems` and `bonusItem`. I keep the existing tab alignment style, the branch order, the Random.Range calls, the 0.8f and 1.0f heights and the early `return null` paths untouched. I am not going to restructure the three near-identical branches into a lookup or a helper, even though the repetition invites it. Mixing a refactor into a rename makes the review harder and risks changing the order of the lastTime updates.

The same treatment goes to the sibling scripts. In the respawn code the temporary primitive is a Cube, so `sphere` is actively misleading; `marker` fits. The parameter `detec` in SetLastStreetDetector becomes `newDetector`. That avoids shadowing confusion with the static `detector` it assigns. Renaming a parameter does not break callers in C# unless they use named arguments, which is probably not the case, but I should grep to confirm. In the bonus item, `randomValue` becomes `bonusPercents` and the local `value` becomes `percent`. `randomValue` is private and not marked SerializeField, so no scene data depends on it. In the shoulder NPC manager, `idp`, `manIdp` and `womanIdp` become `npcIndex`, `manOffsetIndex` and `womanOffsetIndex`, and `tmp` and `n` become `npc` and `skin`. Those fields are private without SerializeField, so renaming is safe for saved scenes. The serialized arrays like npcObjects keep their names. In the traffic car, `size`, `v`, `fas` and `q` become `stepCount`, `step`, `frontPosition` and `bodyRotation`. There I also fold the one-use `v` directly into steps.Add, which builds the same Vector3.

The edge case worth double-checking is anything serialized or looked up by string. Field names on MonoBehaviours matter only when serialized, and I am leaving every [SerializeField] name alone. The "Man(Clone)" name check is a string on the GameObject, not on my variables, so it is unaffected.

Testing is behavioural equivalence. Bonus spawning should still pick the same prefab indices, parent the pickup under the detector at the same local positions, and set lastBonusPosition to its world position. Clearing should still destroy only City2017BonusItem children of the manager. A play-mode check of spawn, pickup, respawn and NPC texture cycling is enough.